In BuscaPreencheItens, a local `sum` accumulator is incremented on every branch but never read. The real totals are kept in each column's `Total` string. The dead running sum clutters an already dense method and suggests a total that isn't used anywhere. Remove the unused accumulation so the method only does work that affects the result, with no change in output.

Right now the method declares a decimal `sum` at the top. Then, in both places where a row is folded into a column, it adds either `item.Valor` (when `acumulaPorValor` is not null) or 1 (when counting) to `sum`. Alongside that it updates `itemTotal.Total` by parsing the string, adding, and writing it back. Within the method `sum` is never returned, compared or passed anywhere. It is pure dead state. I'll drop the declaration and the four increments. The `Total` updates and the branching on `acumulaPorValor` stay exactly as they are. I won't switch totals to decimal accumulation here, because column totals are strings by design and rows from several queries or months add into the same column. That would be a separate, riskier change.

There are no edge cases: `item.Valor` is only read, so removing the extra addition can't change results. A related leftover, an unused `SgArquivoClaraModel` built before an exclusion query, is cleaned up elsewhere in the same spirit. A test only needs to confirm that column totals are unchanged for both value-accumulating and counting modes.